Several places in the riding and stable code still cast the result of Unity's Instantiate calls with `as GameObject`, `as HorsePrefab` or parenthesised casts. These casts are redundant noise now that Instantiate is generic. I'd like them removed across the codebase so the spawning code reads cleanly and consistently, with no change in behaviour.

In RidingHall, the challenge prefab and `horsePrefab` are passed to Instantiate and the result is cast with `as GameObject`. Similar patterns appear in RidingHorse, Stable, SaddleHouse, MenuController, StrokeMinigame, GateWrapper and ChallengeResultsPopup, using both `as` and C-style casts. The generic `Instantiate<T>(T original)` overload already returns the argument's type, so the cast does nothing. In the `as` form it also hides type intent behind a null-on-failure conversion that can never trigger.

The fix is to drop the cast at each call site and let type inference choose the generic overload. This only works because each argument is statically typed, for example as GameObject, HorsePrefab, Gate or ChallengeSlot. I should check that each field or local really has that static type and is not declared as `Object`. If one were, removing the cast would not compile. An explicit `Instantiate<GameObject>` would also work, but it adds nothing.

This is purely a compile-time cleanup, so there is nothing new for a test to pin down. A clean build and a quick play-through of spawning the horse, the challenges, the stable boxes and the popups is enough.